On the call send screen, non-sound combo cells such as the call group number come out as sound names instead of the stored value. For example, group "1" shows as a tone name. Such cells should show the value exactly as stored in the terminal data.

Right now GetComboData sends every combo through GetComboDataDetail. That method maps the stored value and the custom key against tdData.UserSounds and the release and device type, which makes sense only for sound selections. A column like CA_CALL_GROUP_GRP, or a time field, also goes through that lookup, so its plain number gets turned into a sound's display name. The guard-station schedule test opens this screen, so the mislabel matters. I could pass a flag in from every caller, or have each screen keep a list of sound columns. Both would touch many call sites. Instead I can tell the two kinds apart by the key name: sound keys probably all contain "SOUND" or "TONE".

When the key contains neither, I return TDataListRead unchanged. The match is ordinal and case-sensitive, which should fit the upper-case DB keys. A sound key that contains neither word would lose its mapping, so I still need to check the key names of the real sound columns. The test should open the call send screen for station 9000 and assert that CA_CALL_GROUP_GRP shows "1". It sits next to the schedule read-back checks that change at the same time.